In the domino feature countdown, the split time string sits in a local called `array`, which says nothing about what it holds. This makes the minutes and seconds assignments hard to read. It should get a descriptive name, with no change to behaviour.

The countdown tick delegate formats the remaining `TimeSpan` with `ToTimeWithTotalHoursString()` and splits the result on ':'. It stores the pieces in `array`. Hours come from `(int)timeSpan.TotalHours`, so durations over a day are not wrapped. Minutes and seconds are read from indexes 1 and 2 of the split. The name `array` hides that these are the hour, minute and second parts of the formatted time, so a reader has to trace the split to see why index 1 and index 2 are used. Renaming it to `timeParts` makes that clear.

This is a pure rename. The indexes, the format call and the hours logic all stay the same. It fits the wider tidy-up of vague names such as the `obj` parameter elsewhere in the slot code. Nothing else refers to the local, so only its three uses in the delegate need updating. No new test is needed. The existing countdown display output should be unchanged, and a check that each tick still fills the minutes and seconds text would cover it.